The conventional-personality constraints no longer fit together. Two source files each declare the same static class, ConventionalPersonality_External, and they tag it with conflicting constraint levels: one External, one Internal. The GPS-capability check these rules call is meant to live with the device-related helpers now, not the field-value helpers. The rules in both files should form one class registered at the External level, and every GPS-capable lookup should use the device-level check. Editable, visible and valid behaviour for the GPS and repeater-type fields must stay exactly as it is today.

This file and a sibling file both declare `public static class ConventionalPersonality_External` in the same namespace. That cannot compile. Even if it did, the class would carry two `ConstraintSettingClass` tags, one with `ConstraintLevel.External` and one with `ConstraintLevel.Internal`. I make both declarations `partial` and keep the attribute only in this file. The class then registers once, as "ConventionalPersonality" at the External level, which matches its name. I prefer this to renaming one half into a separate Internal class. Renaming would split rules that callers probably expect to find under a single class, and the name already says External.

The GPS rules here call `FieldValueRelatedUtil.GetGPSCapable(self, true|false)`. The same call appears across the Menu, VoiceAnnouncement, CapacityPlus, Accessories and other conventional-personality rules. I switch all of them to `DeviceRelatedUtil.GetGPSCapable` and keep the arguments exactly as they are. That covers the commercial rule that passes false, the Mission Critical rule that passes true, and the window-size editable rule that passes true. This file uses the two-argument form while other files pass a third `false`. I still need to check that the device helper accepts both forms with the same meaning. I also need to check that it returns the same answer for capable and non-capable radios. The sibling file compares its result to `true` because it might be nullable, so the return type needs a look as well. `FieldValueRelatedUtil` stays in use elsewhere, for example for `GetIndoorLocationEnabled`, so it remains.

The repeater-type rules cast `(linkEsta.GetField("MTST_REPEATERTYPE") as IListField).Value` to `int?` before comparing it with `MTST_REPEATERTYPE_Lov.MSPEER.Key`. I drop the cast. The comment above still says an unset repeater type must compare unequal to MSPEER and keep the mode locked. That holds only if `IListField.Value` is already nullable, or if the comparison against the key otherwise behaves the same. I want to confirm the type before relying on it. If `Value` were a plain int, an unset field might read as a default that happens to equal the MSPEER key.

This edit also touches a few leftover references elsewhere, so the build resolves against the current names. The Telegrams rule uses the literal "S5ENCTELEGRAM_ACK" field name. The Radios file drops the fully qualified `BL.Core.Interface.` prefixes in favour of a `CommonDBConstants` alias. Some unused usings go. None of these should change behaviour.

Tests should pin several things down:
- The class builds as a single type and its rules register under the External level.
- The GPS visible rules keep their results: visible on GPS-capable radios, hidden on others, for both product families.
- The window-size editor is editable only when the radio is GPS capable and CP_SCHGPSEN is on.
- The repeater mode is editable only under MSPEER and stays locked when the repeater type is unset.
- The validator keeps accepting the default value on any repeater type and rejects a changed value outside MSPEER with the error reported through the node.